The existence checks in the add/update paths of the action managers, and several lookups that fill Selected_* navigation properties, all pass an explicit false as the trailing argument to GetModelTAsync or GetModelTByCodeAsync. That pins each call to a non-default lookup mode, so these paths behave differently from other callers of the same lookups. The wanted outcome is that these code paths use the lookups' normal default behaviour. Then whether a record is found by Id or Code, and so treated as new or existing, follows one consistent rule.

Right now every add/update entry point in this user action manager decides "new or existing" the same way. When the caller gives no IsNew, it calls GetModelTByCodeAsync(csContext, code, false) and treats a null result or a model with Guid.Empty as new. AddUpdateMfaUserInCsAsync does the same by Id through GetModelTAsync(csContext, mfaCsUser.Id, false). The same pattern repeats in the sibling action managers, and a few Selected_* helpers also pass false. Because the argument is always spelled out, these paths never get whatever the lookup does by default. That is probably why they disagree with other callers about whether a record exists.

The fix I want is to drop the explicit false so these calls fall back to the parameter's default. I won't remove the parameter or flip its default in the base. Other callers may still rely on passing it, and UpdateAndGetSelected_CsConceptId_CsConceptAsync here keeps its explicit false for now, so the overload has to keep accepting it. That CsConcept call in this file still needs a look, because the matching helper elsewhere is moving to the default. While I'm in that method, I'll move the return out of the try and after the finally. The method still returns Selected_CsConceptId_CsConcept once the manager is disposed, but the shape becomes clearer. In C# the finally already ran before the return completed, so nothing observable changes there.

For edge cases, the "null or empty Id counts as new" rule stays exactly as it is. Only what the lookup can find changes. The MFA path looks up by Id first because Id stays stable across email changes, and that ordering stays. If the default mode can now return records the false mode excluded, some calls that used to insert may now update. That is the intended effect, but it should be checked for duplicate-code situations.

The other action managers that repeat the pattern get the same treatment so behaviour stays uniform. A test should pin down that, when IsNew is not supplied, a record the default lookup can find by Code is updated rather than re-added. It should also pin down that the MFA flow finds an existing user by Id after the email changes.